Unselected tab headers in the text tab strip should show a border-coloured shadow strip along their bottom edge, but it does not reliably appear. The paint code tries to draw it and to measure the caption while the raw GDI device context is still checked out. The strip should paint correctly under every unselected tab, and the caption should still be measured and placed as before.

Today `OnPaint` in `TextTab` takes a raw DC with `g.GetHdc()`, draws the rounded rectangle with Win32 calls, and then still uses the `Graphics` object while that DC is out. It calls `e.Graphics.MeasureString` there. In an `else` branch inside the text-positioning code it also calls `g.FillRectangle` for the shadow, before `g.ReleaseHdc`. A `Graphics` whose HDC is checked out can neither measure nor draw, so the shadow strip is probably lost or the call fails. The existing comment already warns that the DC has to be released before the `Graphics` draws again, but the code does not follow it.

I'll move the `MeasureString` call before `GetHdc`, since `size` is only read later. The shadow fill goes after `ReleaseHdc`, which means taking it out of that `else`. Its condition becomes `!selected` so it still targets unselected tabs. The pen and brush cleanup stays where it is, before the release. The test builds a `TextTab`, sets `bordercolor` to LightGreen, and calls `OnPaint` through reflection onto a bitmap. It should check that the bottom-centre pixel is LightGreen.